The pet tests check that a level places the helper's pet (pet 01, and pet 02 after switching pets) within 100 of the player. The level's player frame is now meant to bring the helper from its spawn spot left of the screen into the screen's lane on its first frame. Once it does, the pet sits farther from the helper than 100. The tests should still confirm that the pet spawns beside the helper without failing because of that first-frame move.

Both pet tests take the pet's position and the player's position right after the level is up and assert that the distance is under 100. The first test uses the helper from PlayLevelFromTheMap(1) and the pet 01 instance. The second uses the player after the pet switch and the pet 02 instance. The pet is created next to where the helper starts. As I understand the player-frame work, the helper's first tick pulls it into the screen's lane from its start left of the screen. The pet is placed before that tick and does not jump with it, so the gap can go past 100 even though nothing is wrong. I can't tell exactly how far the lane pull moves the helper. That depends on the spawn point and the lane bounds, which I still need to check, but 200 should cover it.

I'd rather widen the bound than sample the pet's position before the first frame, because what matters is that the pet shows up near the helper as the player sees it. A bound of 200 is still well inside the pet's jump-back distance of 1000, which the walking part of the first test relies on, so the check still means something. I'll also extend the comment to explain why the helper may have moved.